Tidy up the order editor test class. Several `[Fact]` attributes are indented too deep and stuck straight onto the closing brace of the test above, with no blank line between methods. The account-link test also has a leftover: it builds the expected window title with a `string.Format` call that has no placeholder, and it fetches the ordering account only to feed that call. The expected title is just "2405". This noise makes the tests harder to read and suggests the account's name matters to the assertion when it does not. No behaviour should change.

Today the test methods are separated inconsistently. Before `ChangesAreSavedShownInTheListAndKeptAfterARestart`, `SavingOverAChangeMadeElsewhereAsksBeforeOverwriting`, `WithoutTheRightToChangeOrdersTheEditorOnlyShows`, `LeavingAChangedOrderAsksWhetherToSaveIt` and `AProductLinkOpensTheProductList`, the `[Fact]` line sits one indent level too deep, directly under the previous method's closing brace. The compiler doesn't care, but a reader scanning the class sees the attributes as part of the method above. I'll put a blank line before each and align `[Fact]` with the method declarations.

The account-link test matters more for clarity. It reads `OrderingAccount` from the order at the chosen row, then compares the form title against `string.Format("2405", account.Username)`. The format string has no `{0}`, so the username is silently ignored and the expected value is always "2405". That reads as if the title depended on the account. It also means the extra lookup through `GetItemFromCollection` and the cast to `Order` do nothing useful. I'll drop the `account` local and assert against the literal "2405" directly.

The other way would be to make the expectation really use the username. But that changes what the test asserts, and I don't know what the title is meant to contain beyond the fixed value that already holds, so a literal keeps the current expectation exactly. With `account` gone, its only use goes too. I should check whether `Account` is still referenced elsewhere in the file before touching usings, and leave them alone if unsure. Nothing else changes: the link invocation through reflection, the lookup of the `AccountOrders` control, and the document-number assertion stay as they are. The tests pin down the same behaviour before and after, so running the class should give identical results.